The tests cannot find their Data files when the test runner executes a shadow copy of the test assembly, because the lookup uses the shadow location. The diagram dump is also unstable when two shapes of the same type share the same bounds. Both should give reliable, repeatable results.

DataFile builds its path from Assembly.Location. Under a runner that shadow-copies assemblies, Location points at the temporary copy, and the Data folder is not beside it, so every data-file lookup fails. CodeBase keeps the original location as a file URI. Wrapping it in a Uri and taking LocalPath gives a normal file system path, with escaped characters decoded. I am not using Directory.GetCurrentDirectory or AppDomain.BaseDirectory because they depend on how the runner is set up. I'll add a short comment so nobody changes it back to Location.

The dump code sorts NestedChildShapes by type name plus AbsoluteBounds. When two shapes of the same type overlap exactly, for example newly created ones that all sit at the default position, the sort key is equal and their order is whatever order NestedChildShapes gives them in. That makes the expected-text comparisons flaky. Adding Describe(s.ModelElement) to the key breaks the tie by content. A test should pin a model with coincident shapes and check that the output is stable.